The fan particle script is hard to follow because its local variable names say nothing. In the setup code, a local named `transform` hides the component's own `transform` property. In the emission code, names like `temp`, `tempVec` and `tempAngleSpread` hide what each value actually is: a velocity, a rotated direction, the full arc width. Please rename these locals so each name describes its value and nothing is shadowed. Behaviour must stay exactly the same: same particle positions, velocities, lifetimes and spacing.

In the setup method the code finds the "FanParticles" child and stores it in a local called `transform`, then reads the `ParticleEmitter` from it. This works, but the local hides the MonoBehaviour's `transform` within that method. Anyone who later adds a line there that means the fan's own transform would silently get the child instead. `CreateParticle` uses `transform.position` for the fan itself, so the two meanings sit close together in the same class. I'll name the local `particles`, and inside the method `this.transform.Find` stays as it is.

In `Emit` and `CreateParticle` the maths is correct but the names are opaque. `tempAngleSpread` is twice `angleSpread`, the whole arc the particles fill, so `arc` fits. `tempVec` holds `dir` after it is passed through `Rotate`, either by `angle + 180` in IN mode or by `angle` in OUT mode, so I'll call it `rotated`. `temp` is the vector handed to `emitter.Emit` as the particle's velocity, so `velocity` says what it does. The existing comments about slot spacing and the IN/OUT behaviour already describe these values, and the new names make them match.

I considered pulling the duplicated IN/OUT logic into helpers while I'm here, but that widens the change. A pure rename is easy to check by eye, so I'm keeping to that. Nothing outside these methods uses these locals, so no other code needs to change. There's no behaviour to test. A quick check in play mode that particles still spread and flow the same way in both fan modes, plus a clean compile, is enough.